The host command status report builds its lines with a small private helper named `List`. That is the same name as the generic `List<string>` it takes and that the code around it uses, so a call like `List(worn)` reads like a type and not a formatting step. The comment on the drag/pinch frame count is also vague. Both should read clearly, and the report text must not change.

The status text appends "worn: ", "unlocked packs: " and "purchased: " lines. Each takes its value from the private static `List(List<string> pItems)`, which joins the items with ", " or returns "none" for an empty list. The helper works, but its name matches the `List<string>` type declared a few lines above each call, so the calls look like construction or a cast. I rename it `ListText`, which says it turns a list into text. I also update the three call sites in this method, and any other callers in the class, which probably means none since the helper is private. I could inline `string.Join` at each site instead, but the "none" fallback would then be repeated three times. Keeping one helper with a clearer name is simpler.

The comment on `GESTURE_FRAMES` says a drag or pinch "plays over this many frames". That leaves unclear whether the count is the number of gesture steps or includes a trailing frame. I reword it to say the frames cover the gestures, one per frame, and then one more frame. I still need to check that the code using the constant matches this wording. The value 8 stays as it is. A test should check that the report text is unchanged: empty lists still print "none" and non-empty lists are still joined with ", ".